On Mono, autostart detection fails. The program writes its Run entry as "W2B" but reads it back as "w2b". Mono's registry compares value names case-sensitively, so an existing entry is never found. As a result, the Autostart checkbox stays unchecked, and the old AppData program folder is not cleaned up with the Run entry rewritten. The existing autostart entry should be recognised on every platform.

Today the startup code reads the Run key under CurrentUser with GetValue("w2b") in two places. One is the check for the obsolete ApplicationData\W2B folder, which rewrites the Run value to Vars.AppDataPath & "\w2b.exe /hide" when an entry exists. The other sets StartingUP and checks Autostart when the value is present. The nearby comment justifies the lowercase name by saying Windows treats value names case-insensitively. That holds on Windows but not on Mono, where "W2B" and "w2b" are separate entries. So on Mono the value that gets written is never seen.

The straightforward fix is to read "W2B", matching the name that is written. I don't want a lookup that probes both casings. The writer uses "W2B" consistently, so a single name keeps reads and writes symmetric. I'll rewrite the comment to explain why the casing matters. Both read sites need the change, and there may be other "w2b" reads elsewhere that I still need to check. An empty value still counts as absent, and a missing key still falls into the Catch.

A test should plant a "W2B" value and create the old folder, then show the main form. It should assert three things: Autostart is checked, the value equals the rewritten path, and the folder is gone.